On my own message board, picking delete from a message's "more" dropdown should remove just that one message, leaving the rest and the message count correct. Today the dropdown's choice does not map reliably onto the intended action, so board management cannot be trusted.

SetDropList fills m_dpMoreOp with options and sizes the template (120×210 in one branch, 120×300 in the other). It then records one combined DP_Mode value in m_eOper: DP_Mode3 or DP_Mode4. But DP_Mode is a bit-flag enum (DP_Mode6 is 32), and its entries describe whole option sets such as "others' message: delete, report, block". So code that turns the selected index into an action has to decode a whole bundle at once. That is probably where delete on your own board goes wrong. I want m_eOper to carry one flag per action actually listed: DP_Mode1 | DP_Mode4 for the shorter list, DP_Mode1 | DP_Mode2 | DP_Mode4 for the taller one. I will update the comment on m_eOper to say it holds several modes.

I still need to check the selection handler and anything else that compares m_eOper with ==. After this, such checks must test flags, and the order of set bits must match the option order in data. A test should post two messages to my board, pick option 1 in MoreOper, and check that LabelNum reads 1, and still 1 after a short wait.